The switcher form's code is hard to follow because of leftover and vague names. The Shown handler is still called frmMain_Shown even though the form is frmACSwitcher, and a comment in the config-file setup mentions it by that old name. In the code that builds a button for each config line, the account name and the character name sit in variables called tmpIndex and tmpText. In the clock tick, the window title of each process sits in a variable called acc. I want these names to say what they actually hold, with the program's behaviour left exactly as it is.

The form's Shown event is wired in the designer file with Shown += frmMain_Shown. That name is left over from when the form was probably called frmMain. The other handlers on this form already follow the form's name, for example frmACSwitcher_Load and frmACSwitcher_KeyDown. The comment in the config-creation branch also tells the reader that frmMain_Shown checks stopProgram and exits. I'll rename the handler to frmACSwitcher_Shown, update that comment, and change the designer subscription in the same edit, since the build breaks if the two disagree.

In the button-building loop, the comment already explains the format. Text before the first comma is the account name, which goes into Tag and is matched against window titles. Everything after the comma is the character name that the button shows. The variables holding these are tmpIndex and tmpText. "Index" is actively misleading here, because the value is never an index; it is a string account name. I'll rename them to accountName and characterName. The Substring calls, the Trim calls and the Name, Tag and Text assignments all stay the same, so the button name, tag and upper-cased label come out exactly as before.

In tmrClock_Tick, the variable acc holds process.MainWindowTitle.ToUpper() and is then passed to HighlightButton. The name suggests an account, but the value is really a window title, and any account matching happens inside HighlightButton. I'll call it windowTitle. The ACSWITCHER12345 self-skip check still reads MainWindowTitle directly. I'll leave it that way rather than switch it to the local, to keep this a pure rename.

Nothing here changes runtime behaviour. The risk is a missed reference, mostly the designer's Shown subscription, and the compiler will flag that. Since the handler is private, I'll search the project for frmMain_Shown to confirm nothing else refers to it. Nothing in these renames gives a test a behaviour to pin down. The useful check is that the project builds and that the form still opens and fires its Shown logic. That includes the stopProgram exit after a new config file is created.